This form fills rows of MainForm.m_dtblController, and it writes to the wrong columns. The ID_CONTROLLER value from the database lookup is stored as the controller model rather than as the controller ID. The power supply voltage and connected axis count use column names that do not match the controller table's current column set. Each row is also marked with a hard-coded 2 in an "integration controller" flag column instead of the proper controller record type. Rows built here should have the same layout and record identifier as controller rows built elsewhere, so later reads and saves see consistent data.

Right now, for each controller row I, this code looks up the controller. If dt_Result has at least one row, it writes dt_Result.Rows[0]["ID_CONTROLLER"] into the Model column. If the lookup fails, or the outer condition is false, it writes an empty string to Model. It then sets IOType, PowerSupplyVoltage, ConnectAxisCnt and ControllerName. Last, it writes the literal 2 into FlgIntegrationController. The other code that builds controller rows now uses enControllerCol.RecordID together with CondSetFile.enRecordID.Controller, and it puts the ID string "31" into ControllerID. So the value here is really an ID, and this form is out of step with the rest of the code.

The fix is to rename the column indexes, not to change the data flow. The ID_CONTROLLER value, and the empty-string fallback in both else branches, go into ControllerID. sPowerSupplyVoltage goes into PowerVoltage and sConnectAxisCnt into ConnectingAxis. The record marker becomes (int)enRecordID.Controller instead of the bare 2. I could keep the magic number and only rename the column, but I would have to check that the enum value really is 2, and a magic number can quietly drift again. Using the enum ties this row to the same identifier the other files write. IOType and ControllerName keep their current names, and the values written and the branch structure stay the same.

I still need to check the CondSetFile enum. PowerVoltage, ConnectingAxis, ControllerID and RecordID must exist, and the column ordinals must match the table the rows are written into, because indexing by (int) is positional. A test should build a controller row through this path and confirm the following. ControllerID holds the looked-up ID, or "" when there is no match. PowerVoltage and ConnectingAxis hold the input strings. RecordID equals enRecordID.Controller. Model is left unset by this path.